The settings test reads the saved password through `RefreshToken` and the avatar through `ExtraData`. The prefs store properties are getting names that match what they actually hold. Update the test so it asserts against the renamed properties and keeps checking the same behaviour.

The prefs store properties have names that don't say what they hold. The login flow sends `RefreshToken` as the login packet password. The avatar id parsed from the server's "A" field goes into `ExtraData`. `DeviceId` carries the game id, and `TableSeat` decides the login type. Along with the rest of the project, I'm renaming them to `Password`, `AvatarId`, `CurrentGameId` and `LoginType`. This test touches two of them. After the password-change flow it checks that the stored password becomes "secret34". After clicking avatar #3 it waits for the stored avatar to become "3". Both should now read `Password` and `AvatarId`.

This is a pure rename, so the assertions keep their values. The test should still pin the password update and the avatar update. It should also still pin the server message `{"evt":"changea","A":3}`. Other tests or helpers that use the old names probably need the same update. If any are missed, the build fails.